The menu rate-prompt logic keeps its visit counter in a variable named `_val`, which says nothing about what it counts. Give it a name that shows it tracks menu visits, so the every-third-visit rate prompt is easier to read and maintain. Behaviour should stay exactly the same.

Right now, once the unlocked level in PlayerPrefs is above 2, the method reads `GlobalVariables._rateMenuCount`, adds one and writes the result back. It logs that value with the rate status, then calls `ExternalInterfaceHandler.Instance.OnRate1()` when the value is non-zero, divisible by 3 and `_status` is 0. The only problem is that the counter is called `_val`, so you have to trace the PlayerPrefs key to learn it is a visit count. I am renaming it to `_visitCount`, which matches what the key stores, and leaving the key itself alone so saved progress still reads the same.

This is a local rename only. The read, write, log text and condition keep the same logic, and nothing outside the method refers to the local. A test should check that the prompt still fires on every third menu visit when status is 0 and unlocked level is above 2, and never fires otherwise.